The minimal API endpoints pass HTTP status codes as bare integer literals, such as 200, 400, 404 and 500. These appear both in the Results.Problem calls and in the Produces/ProducesProblem metadata, and DownloadAnnualReturnsTemplate is one example. Magic numbers are harder to read and easier to mistype. They should be replaced with the framework's named status code constants across the endpoints, with no change in behavior or OpenAPI output.

DownloadAnnualReturnsTemplate returns Results.Problem in three cases. It uses statusCode 400 when the template filename is not configured, 404 when the file is not under TemplateFolders, and 500 from the catch block. Its metadata declares Produces(200) and ProducesProblem for 400, 404 and 500. Nothing is wrong at runtime. The problem is readability and consistency. A reader has to map each number to its meaning, and a typo like 4040 would compile silently. The same pattern repeats across the Returns, Users, Assessment and IndividualPayers endpoints, so I want one convention everywhere.

I'll use the StatusCodes constants from Microsoft.AspNetCore.Http, such as Status400BadRequest. The alternatives are casting HttpStatusCode enum values to int, or defining project-local constants. StatusCodes holds plain ints, so it fits both the statusCode parameter and Produces/ProducesProblem without a cast, and it is the idiomatic choice for minimal APIs. The namespace is probably already available through implicit usings in a web project, but I should check that each touched file compiles. The values are identical, so response codes and the generated OpenAPI documents should be byte-for-byte the same. A regression check should confirm that a missing filename still yields 400 and a missing file still yields 404, and that the swagger response list is unchanged. Other endpoints beyond this group likely need the same sweep.